Comments across the interface enums and the protocol registration method still carry "Protocols part 1" and "Protocols part 2" labels. These labels mean nothing to a reader: the registration code groups protocols by them, and the enum comments repeat them. The comments should say what each block is for, with the stray part numbering gone, so the enum aliases and registrations read clearly.

In the control-category enum, the block of aliases that map each protocol's limit-gear toggle to 8 and 9 has two comment headers. They begin "Protocols part 1" and "Protocols part 2". The fault-state enum in the PACKData namespace labels its Normal/正常/None aliases the same way. Register() opens two runs of Add calls with bare "// Protocols part 1" and "// Protocols part 2" markers. The numbering seems to be left over from however the protocols were grouped. It tells a reader nothing about why the aliases exist, and it could suggest an order or dependency that the code does not have.

I'll keep the substance of each comment: SystemCfgs[3].Configs[1], ticked sends 8 and cleared sends 9, and the HS_PACE_232_DC_V1 reference. I'll strip only the "Protocols part N:" prefix. The bare markers in Register() carry nothing else, so I'll delete them. I won't renumber or merge the alias groups, because the enum values and the registration order stay as they are. Behaviour doesn't change, so no test is needed beyond the build still compiling. I should search for any other "Protocols part" comments so none are left.